Several scripts use vague local names such as vector, v3, ray, num and i, which hide what each value means. In the Fish script, the random point the fish swims toward should be named for what it is. There should be no change in behaviour.

In the swimming coroutine of Fish, a random point inside the _xMin/_xMax and _yMin/_yMax bounds is stored as vector. It is then used twice: once to flip localScale.x toward it, and once as the DOLocalMove destination. Calling it target says what it is. SetRandomPosition also builds a vector just to assign it straight to localPosition, so I can inline that. The Vector2 still converts implicitly to the Vector3 position with z at zero, as it does today.

This is a rename only, so the random ranges, the duration, the flip comparison and the wait all stay as they are. The same naming pass covers the other scripts: v3 becomes point, ray becomes hit, num becomes remaining, the request variable is renamed for the counter, and i becomes obj. No new tests are needed. It is worth checking that the scripts still compile and that fish still face and move toward their targets.